The account class no longer builds against the current shared interfaces. Its CompareTo, EditTransaction and DeleteTransaction are not tied to the IComparable and IAccount members they are meant to fulfil. Callers that hold only an IAccount reference, or that sort accounts through IComparable, therefore cannot reach them. A freshly created account also has no transaction array at all until something sizes it, so the first transaction call on a new account can fail. The class should compile and behave correctly from construction.

Today CompareTo, EditTransaction and DeleteTransaction are plain public methods with no Implements clause. VB requires every interface member to be bound explicitly, so if the class declares IComparable, and IAccount now probably carries EditTransaction and DeleteTransaction, the class fails to compile until those bindings exist. The sibling classes (CPosition, COrder, COrderNotification) need the same IComparable binding, and the collections need their new interface member names bound, so I expect this to be one coordinated fix. The summary on EditTransaction still says it is not part of IAccount. That wording needs a look once the method is bound.

The second issue is matTransactions. It is declared with no bounds, so it is Nothing on a new account. The summary says AddTransaction grows the array and DeleteTransaction shifts entries, and both probably read its Length, so touching a brand-new account would throw. ClearTransactions already leaves a zero-length array. I want construction to match that state, so I declare the array with an upper bound of -1. I could null-check in every method instead, but that scatters guards and is easy to miss in the next method someone adds. I could also size the array in a constructor, as CBusy now does for its stack, but a field initializer covers every constructor path with less code. CPosition gets the identical treatment.

For tests, a new account should report zero transactions, and AddTransaction should succeed as the very first call. EditTransaction and DeleteTransaction should work when invoked through an IAccount reference, with deletion keeping the remaining entries in order. CompareTo called through IComparable, for example when sorting, should give the same result as a direct call, including 1 for "B" against "A".